Liking a wallpaper whose class number is 10 or higher writes a wrong line to Data\Digg.txt when the tile comes from a tab where the selected class differs. For example, liking an entry from the featured tab gives "class010%…" instead of "class10%…". The class in the digg record should always be padded to exactly two digits, so the like counts toward the right class.

In the love handler, both the digg+1 and digg-1 branches pick the zero-padding by testing ClassId <= 9, but the number they print is Classs. The existing comment even says so. When the two differ, as on the featured tab where ClassId is probably a small tab index while Classs is the tile's own class, a class-10 tile gets a spurious leading "0". The fix is to make the padding test use the same value that is written, Classs, in both the like and unlike paths. Changing what gets written to ClassId would be wrong, because the tile's class is what identifies the record. I also need to rewrite the comment so it describes the corrected behaviour.

The test starts the app, hovers tile "1480001001" on frame 1 and left-clicks its love button. It asserts that Digg.txt contains "class10%1480001001digg+1". That check would fail with the padded "class010" form.